Many files carry commented-out using directives tagged "(namespace declared nowhere)". The annotation sits sometimes before and sometimes after the directive, and it is noise. Restore these lines to plain commented-out usings so they read uniformly and the text is easy to search or re-enable later.

Right now this file has three disabled imports, for teldarel.data.EP, Evdavik.Aspects and Evdavik.Documents.DynamicMarkup. Each carries a trailing "(namespace declared nowhere)" note. Across the solution the same note appears in two placements, either after the directive or between the slashes and "using". That inconsistency makes a simple search for "// using X;" miss most of the lines, and the note adds nothing the compiler cares about. I am stripping the note so every line is exactly "// using Namespace;". I keep the lines commented out and do not delete them, because the intent of keeping them as disabled references stays intact and this pass is only about uniformity.

Nothing that compiles changes. The live usings in this file, and in the others I touch, stay as they are. I apply the same edit to every file with the tag, in both placements, including indented usings inside namespace blocks. A search for "namespace declared nowhere" should come back empty afterwards, and the build should produce identical output.